The background service class still calls the shared services the old way. The rest of the program, including the rewritten main window and the new tests against the Subiekt GT stub, now uses reworked signatures for `CichePowiadomienia`, `SferaService.Uruchom`, `ZapytaniaSqlService.PobierzMagazyny` and `EksportService.Uruchom`. The service should build and behave as before against those signatures. It should log its notifications, connect to Sfera with the profile's credentials, refresh warehouses without a full reload, and send documents. The background path must not drift from the one the window uses.

Right now the service builds its silent notifier with `pisacDoLogu: true`. It starts Sfera with named arguments such as `wczytajProceduresWBazie:`, `polaczenie:`, `podmiotGT:` and `iNTEGRATEDsecurity:`. It asks for warehouses with `fullRefresh: false`, and it calls `EksportService.Uruchom()` with no arguments. Every one of these depends on parameter names or a parameter list that the reworked services probably no longer expose the same way. Named arguments break as soon as a parameter is renamed, and the calls without the extra parameter fail once the new signatures expect it. So this class is likely what stops the build, even though its own logic is fine.

I'll switch the Sfera and warehouse calls to positional arguments in the existing order. That keeps the values the same: `false`, then the profile's MSSQL address, ERP entity, authentication mode, user, password, ERP operator and password. It also stops the calls from depending on whatever the parameters are now called. I'd rather do that than chase the new names, because the odd capitalisation of the old ones makes renames likely to happen again. For the notifier I'll drop the flag and rely on `CichePowiadomienia(_log)`. I still need to confirm that this form still writes to the log, because the background service has nowhere else to report. For export I'll pass `true`. I still need to check what that parameter means in `EksportService` and confirm that `true` is the right value for an unattended run. The following handling of `PrzerwanoBlokada` stays as it is.

Any other callers of these services probably need the same treatment. A test should check that a background start still connects to Sfera with the profile's values. It should also check that notifications still land in the log and that a send pass produces the same outcome the window gets.